When picked storage slots are written into existing grid rows, the rows lose their quantity: every picked slot comes in with quantity 0 and that zero overwrites whatever quantity the row already had. Existing rows should keep their quantity, and only genuinely new rows should start at 0.

In the loop over the picked data, each item gets item["qty"] = 0 before it is written into the grid. Further down, the loop walks gridIndex, breaks once gridIndex reaches grid.RowCount, and otherwise writes the item into that row through ModifyRowData (from BindRowData). Because qty was forced to 0 for every item, writing into an occupied row wipes out its stock quantity. The old comment assumed slots always arrive as new rows, but they can land on existing ones.

Right after the gridIndex bound check, and before the branches that call ModifyRowData, I read the target row with grid.GetRowData(gridIndex). If it is non-null, I copy its qty into the item, using GetValue<object> with a default of 0. The initial zeroing stays in place for rows that do not yet exist. I need to check what GetRowData returns for an empty row. A test should write a slot onto a row with a nonzero qty and confirm the qty survives, and check that new rows still get 0.